On Mono, naming a new device alias, or a pasted one, goes wrong. The new item is not selected, so the property grid and the confirm-and-remove path act on whichever device was selected before. A name accepted with Enter is stored with a trailing line break, so a later alias given the same name in another case is not caught as a duplicate. The new item should be selected alone while it is named, and the duplicate check should work the same as on Windows.

In NewDeviceAlias_Click I add the item, call BeginEdit, set deviceMode to New, fetch the tooltip, call BeginEdit a second time and show the message. The paste path also sets the mode right after BeginEdit. On Windows the label edit selects the item by itself, but Mono's does not, so the grid and AfterLabelEdit's Yes branch still work on the old selection. I will clear SelectedItems and select the new item before its edit, in both places. Selecting in code is simpler than relying on toolkit behaviour.

The order of the mode also matters. The second BeginEdit ends the edit the first one started on the same item, which fires AfterLabelEdit. If deviceMode is already New at that point, that end is taken as the new device's naming. So I set the mode only after the second BeginEdit, once both the rename that may still be under way and the first edit of this item have ended. I keep both BeginEdit calls; why there are two is unclear, and dropping one is a separate question.

In AfterLabelEdit, once the name is accepted, DeviceInfo.DeviceName is set, and the comment I am adding says this already gives the item its name. Mono then writes the label as typed, including the Enter as a line break, so "Pump2\n" slips past the duplicate check. Setting args.CancelEdit keeps the cleaned name. Tests should drive Mono's edit box with a trailing newline and check three things. The new item is selected alone and shown in the grid. Its text is exactly "Pump2". Naming a further alias "pump2" is refused with the duplicate message, and Yes removes it, leaving two devices. A paste test should also check that the grid shows the copy.